The UI library base class `AtLibraryUI` no longer fits the reorganised data model. Its default-session method still returns the old `SessionData` type, and `HesLibrarySettingInfo` is not reachable from its new common UILib location. The class needs to compile again and agree with the device-library types it is used with.

`AtLibraryUI` is an abstract base implementing `ILibrary`. It exposes `DeviceLibraryFs`, `GetProtocolMap` and `GetDefaultSessionData(DeviceVersion)`, and the last one is declared to return `SessionData`. The data model is being reshuffled: namespaces move under `Common.UILib`, `LogicalUI` becomes `AbstractUI`, and `DeviceLibraryFs` now sits directly in `Oblatia.AdminTools.DataModel`. As part of that, the session type for devices is now `DeviceSessionData`, so the old signature no longer matches.

I change the abstract return type to `DeviceSessionData`. I also alias `HesLibrarySettingInfo` to `Oblatia.AdminTools.DataModel.Common.UILib.HesLibrarySettingInfo`. An alias pins the one type this file needs and probably avoids an ambiguity that pulling in the whole namespace could cause. Every concrete library overriding `GetDefaultSessionData` has to change its return type too, and any caller that stores the result as `SessionData` needs a look. The build itself is the main check. Beyond that, a test should confirm that a concrete library returns a `DeviceSessionData` for a known `DeviceVersion`.